On the addendum breakdown tab of the addenda window, double-clicking a breakdown period row does not open the dialog for editing that period, so users cannot edit periods this way. Double-clicking the grid's column header is treated as if it were a row. The wanted behaviour: double-clicking a period row opens its editing dialog, as long as the period does not start before the current TA date. Double-clicking the column header does nothing. An empty breakdown must not try to open anything.

The breakdown grid `flexRozpis` uses two handlers. `flexRozpis_MouseUp` hit-tests the click position and sets the `mouseDownOnRowHeader` field. `flexRozpis_DoubleClick` acts only when that field is false. When it acts, it reads column 4 of the current row as a `DateTime`. If that date is on or after `GlobalObj.TA`, it calls `zalozNovyZaznam(flexRozpis.Row)`, which opens the period for editing.

The bug is in the assignment in `MouseUp`. When `HitTest(e.X, e.Y).Type` is `HitTestTypeEnum.ColumnHeader`, the field is set to false, and for any other area it is set to true. So after a mouse-up on a data cell the double-click handler sees true and does nothing. After a mouse-up on the column header it sees false and goes on to treat the current row as a period. The two branches are swapped.

The smallest fix is to swap them: true for a column-header hit, false otherwise. That matches what the double-click guard already expects. The field name is misleading, since it is set on mouse-up and concerns the column header, not a row header. I will leave the name alone to keep the change small. I could instead hit-test again inside the double-click handler and drop the field. But the `DoubleClick` event carries no coordinates, and the existing two-step design already works once the flag is correct, so I will keep it.

There is one more edge case. If the breakdown has no rows, the grid's current row is the header row. A double-click that follows a mouse-up in the empty area below the header would then reach the `DateTime` cast on header content and probably throw, or open nonsense. So I will also require `flexRozpis.Row > 0` before doing anything, with a short comment saying why. Checking `> 0` rather than `!= 0` also covers a current row of -1, if the grid ever reports one. The existing rule that periods starting before `GlobalObj.TA` cannot be opened stays as it is.

The test needs real data and must avoid a modal dialog blocking the run. I will build a `DataSet` with the tables the window loads: `etapa`, `dodatky`, `rozpis` and `detail`. It holds one addendum D1 worth 1000 for object 5, with one period from March to May 2026. I will stub `DataProDodatky` on a fake `ImodulVyrobniPlan` server. I will also set `selectedObjekt`, and set `TA` to 1 February 2026 so the period is editable. These globals must be restored in a `finally` block so other tests are unaffected.

After `obnovData()` and `Show()`, the test switches `tab_control1` to the breakdown tab and takes `flexRozpis` by reflection. It then invokes `OnMouseUp` and `OnDoubleClick` for a point inside column 4, first on the header row and then on row 1. A timer closes any open `frmRozpis` with Cancel and records which click opened it. The test should pin down that exactly one dialog opened, and that it came from the row click, not the header click. That covers both the inverted flag and header clicks staying inert.